When any operation in this service class fails, the fault sent back to the client carries the whole exception text as its reason: the exception type, message and full stack trace. Callers should not see server internals such as stack traces. Instead they should receive one plain, general error message. The complete exception must still be written to the server log so it can be diagnosed there. The fault type and its empty ErrorEntity detail should stay as they are, so existing clients still catch the same fault.

Every operation in this class has the same catch block. It calls WritingErrorLog(ex), creates an empty ErrorEntity, and throws a FaultException<ErrorEntity> whose FaultReason is built from ex.ToString(). The reason text that reaches the client is therefore the full exception, including the type name, the message and the stack trace with server-side method names. The comments say this outright, and they tell client authors to read the reason rather than the detail object, because the detail is always empty. The same pattern appears in the sibling service classes I am touching alongside this one.

The fix is to keep the log call exactly where it is and give the fault a fixed reason: "An error occurred while processing the request." The log is the only place the original exception object survives, since the thrown fault replaces it. Keeping WritingErrorLog(ex) ahead of the throw therefore means no diagnostic information is lost. It just stops travelling over the wire. The FaultException<ErrorEntity> type and the empty ErrorEntity stay unchanged, so client code that catches the typed fault keeps working.

I considered a few alternatives. Sending ex.Message would drop the stack trace, but it would still pass through whatever the data layer puts in its messages, and that is not the general message that is wanted. Moving the details into the ErrorEntity would only relocate them to another field the client can read. A behaviour-level error handler that replaces all these catch blocks would be cleaner, but it restructures every method and changes where logging happens. I would rather keep the per-method shape the class already uses and change only the reason text. The comments that describe the reason as the full exception text, including the one on the insert method near the end, need rewording so they stop describing the old behaviour.

There are edge cases to check. Any client logic that parsed the reason string to decide what went wrong will now get the same text for every failure. The client side probably needs a look for that, though I expect most callers just display or log the reason. Every method must get the identical string, so that one operation does not stay inconsistent with the rest. Since the identity check inside the insert path also throws into the same catch, that failure will now appear to the client only as the general message. That is consistent with the others, but worth knowing. In one of the related classes, the GUID, All and CRUD operations build their reason from ex.Message, and their comments still say so. They are outside the scope of this task, but they should get their own look.

Beyond this class, the sibling service classes in the same namespace need the identical treatment, along with their comments. Those comments currently describe the ex.ToString() reason, and they have to describe the general message instead. Further classes with the same pattern probably exist and should be searched for, so the behaviour is uniform across the server.

A test should force an operation to throw, for example through a failing data call. It should then assert three things: the caught fault is a FaultException<ErrorEntity>, its reason text equals the general message exactly, and the reason contains neither the exception's message nor any stack frame. A second check should confirm that WritingErrorLog still records the original exception for the same failure.